The line-formatting checks in this class use bare magic numbers: bit 4096 of the selection kind, and a cast of 10 to ShapeType to mean a line. This is hard to read and easy to break. The checks should use named values that say what they mean, and they should keep doing exactly what they do today.

Right now IsAvailable casts SelectionKind() to int and tests bit 4096. The arrowhead check compares ShapeRange().ShapeType to (ShapeType)10. The comments that go with these only restate the checks, so a reader can't tell what 4096 or 10 actually stands for. ShapeType already has a Line member, which is what 10 means here. For the selection kind, I'll give the flags a named member, ShapeSelectionKind.Lined, and test it with a bitwise AND on the enum, with no cast to int. I'm not adding a local constant, because other code that reads SelectionKind should probably share the same name.

Lined has to equal 4096 and ShapeType.Line has to equal 10, or the behavior shifts without any sign of it. The enum that SelectionKind() returns probably needs [Flags] and the new member, and that lives elsewhere. Other places in the code that use these literals still need a look. Tests should pin two things: availability needs both shapes and the Lined bit, and arrowheads appear only for line shapes.